The network counting in the StdDrive operation component still switches on the short NetworkType members Ip, Dnet and Cnet and relies on extension namespaces that are no longer needed. These should line up with the member names the rest of the component now uses, so it builds consistently.

At present the switch over networkType bumps NumOfIP for NetworkType.Ip, NumOfDNet for Dnet, and NumOfCNet for Cnet. Elsewhere in the component the names are EthernetIP, DeviceNet and ControlNet, for example in the router view model and the sibling counting code. So this file probably no longer matches the enum the rest of the code targets. The fix is to rename the three case labels to EthernetIP, DeviceNet and ControlNet. The counters and the break behaviour stay the same. The comment before the switch says some types are not counted and so never mark a duplicate. That still holds, because there is no default branch.

I also drop the using directives for LORLEVEX.Model.Core.Extensions and LORLEVEX.Utilities.Extensions, since nothing here seems to need them after the rename. I still need to confirm this when building. A test should feed a port of each network type and check that only the matching counter goes up, and that any other type leaves all three counters untouched.